The public interface assembly that the VallaLio.Impl code builds against is now exposed under the AC_MiddleTierPublic namespace, not VallaLioPublic. The implementation still refers to the old namespace, so it no longer lines up with the public contract. Every reference needs to point at the new namespace so the project builds and exposes the right types.

This file imports VallaLioPublic and spells out fully qualified names from it. Two examples are DominantSaveRecallMemory, typed as VallaLioPublic.MTEnum.MemoryTraceEnum, and SaveRecallMemoryData, typed as VallaLioPublic.IFinalData. Once the public types live under AC_MiddleTierPublic, those references no longer resolve. I could add a namespace alias named VallaLioPublic that points at the new namespace and leave the code alone. That would keep the stale name alive and hide the real dependency, so I rewrite each reference directly. I keep the fully qualified form where the code already uses it, and I change nothing else about behaviour or member names.

The rename is not confined to this file. Trace, LimitSegment, the equation parser and other files in VallaLio.Impl use the same namespace, so they all have to change together. The namespace VallaLio.Impl itself stays as it is. Serialization needs a look, because SOAP-formatted files saved earlier may carry the old type names from the assembly. A useful test is a clean build, plus a round trip of a saved trace or state to confirm that save and recall still work.